The import dialogs for Music, SoundFX and Playlists, and the audio converter dialog, are opened modally and then only closed, never released. Their window handles and resources stay around until garbage collection. Each dialog should be properly released once the user is finished with it.

Each of these handlers creates a FormImport (with "Music", "SoundFX" or "Playlists") or a frmAudioConverter (with true or false). It calls ShowDialog and then Close, inside a try with a catch. In WinForms, a form shown with ShowDialog is not disposed when it closes. It only hides, so calling Close afterwards does not free the handle or its child controls. Every time one of these menu actions runs, a form's native resources are left waiting for the finalizer.

The smallest fix that fits the existing pattern is to call Dispose right after Close in all five places. A using block would be cleaner and would also dispose when ShowDialog throws. I'm keeping the current shape to match the surrounding code, and I accept that an exception still skips disposal on that path. Close stays in place; it is harmless before Dispose. It is worth checking that neither form type reads its own fields after being disposed. A test could open and cancel each dialog and then assert that IsDisposed is true.